When briefcase sync disconnects the pages of a document's latest revision, it uses whatever default quality the page code falls back to, not the configured page quality setting. Pages taken offline should honour the configured page quality so that they match what users get elsewhere.

Today the sync loop walks the pages of the default rendition of the latest revision and calls MakeDisconnected with only the session and factory, so the quality is left to a default inside the page code. There is no field application in this context, and the factory, when a query has none, reads the PageQuality setting stored for ID -1. I want the sync path to use that same value. So I read it once, before the loop, through FieldApplicationSetting.GetSetting(session, -1, PageQuality) and convert it to a long.

MakeDisconnected probably needs a new quality parameter, or an existing overload has to be used. Other callers of MakeDisconnected still need a look to see whether they should pass a quality as well. The setting may be missing or hold a value that does not convert to a number, and how GetSetting behaves then is worth checking. A test should confirm that disconnected pages carry the quality configured for ID -1 and that changing the setting changes the result.